In the per-frame touch update, a local flag that records whether any touch moved is named with the `m_` prefix, which the codebase reserves for fields. This misleads readers into thinking it is class state that persists between frames. The name should follow local-variable conventions, and touch handling must behave exactly as before.

Inside the update routine, `m_SomeTouchThatMoved` is declared as a local bool set to false each frame. It becomes true when a touch arrives in the Stationary or Moved phase, after `TouchMoved` is called. After the loop, if it is true and `m_TouchActive` is false, `TouchEnded(m_TouchIndex, Vector3.zero)` runs so the tracked index is reset. Its `m_` prefix puts it alongside real fields such as `m_TouchIndex`, `m_TouchActive` and `m_Environment`. Someone reading the post-loop check could easily think the flag carries over between frames. I'm renaming it to `someTouchMoved`, a plain camelCase local that says what it records.

This is a rename only. The declaration, the assignment in the Stationary/Moved case and the post-loop condition all change together. No logic or control flow changes. Because the variable is local, nothing outside this method refers to it. The related edits elsewhere only drop redundant casts around `Resources.Load`. No new test is needed, but the existing case where a Moved arrives after `TouchEnded` has cleared the gesture should still reset the index.